When loading a resource list fails (a faulted web service call, a missing attribute, an ID that is not a number), the failure is swallowed and whatever was parsed so far, often a partial or empty list, is cached and sent to the handlers. Every later request for the same key is then served that bad list from the cache, and the only way to get the real data is to restart. A failed load should still call subscribers back, with an empty list rather than a partial one, and should not be cached, so a later request tries the server again. Pending requests should also not get stuck or be sent twice after a load throws.

Each of the three completion handlers builds a ResourceInfoCollection inside a try block that has an empty catch. After the catch, under the lock on resultCache, it always writes resourceList under this.TaskInfo.GetCacheKey() and then raises the load-complete event. A failure part way through the parse leaves a half-filled collection, and that collection is cached the same as a good result. Because the drain code checks resultCache.ContainsKey(key) first, the cached failure is served from then on and the server is never asked again.

I plan to keep the handlers' contract, which is that subscribers are always called back, and change only what gets stored. In each handler I will set a local failure flag in the catch, replace resourceList with a fresh empty collection so nobody sees partial data, and skip the cache write when the flag is set. The event is still raised with the empty list. I considered rethrowing, or returning early from the catch, but either would skip the callback and leave subscribers waiting forever. Writing the result and then evicting it is just a longer way to not write it. A failure also leaves any earlier good entry under the same key alone, which I think is the right outcome. The cache key is still rebuilt from TaskInfo at write time, so the existing note about TaskInfo changing before the reply arrives still holds.

The drain loop over waiterPool.Values needs a change too. Today it does not remove a waiter inside the loop. If starting that waiter's load throws, the entry probably stays in the pool and gets sent again or blocks the next drain. Now that failures are not cached, a waiter left in the pool would keep missing the cache. So I will take each waiter out of the pool as soon as its key is computed, before its load starts. To do that I have to loop over a snapshot of waiterPool.Values, because removing entries while looping over the live collection would throw. I still need to check that System.Linq is imported for ToList. The other view's loader gets the same treatment so both behave alike.

Tests should check four things. A throwing parse delivers an empty list to the handlers and leaves no cache entry under the key. A failure after some items were added still delivers an empty list, not a partial one. A second request for the same key after a failure goes back to the server instead of the cache. A drain leaves the waiter pool empty, without a collection-modified exception, even when a load fails.